After loading a display file, the document often reports unsaved changes even though the user has edited nothing. The file should count as unchanged until the user actually edits it, so that leaving or reloading does not raise a false "save changes?" prompt.

Right now the loader reads the XML into dataSet and calls AcceptChanges immediately afterwards. Only then does it run the loop that resets the ID counter and builds elements from the rows, with t counting alongside. That loop renumbers the rows, and it probably also writes other values back into them. Every one of those writes happens after AcceptChanges, so the rows come out Modified, and IsChanges reports edits the user never made.

The fix is to move AcceptChanges to after the loop, once the rows are loaded and renumbered. Marking the rows clean at that point is simpler than trying to make the loop avoid writing to them. Leaving the call in place and adding a second one after the loop would be redundant. If the load throws, the catch runs and AcceptChanges is skipped, which is no worse than today. A test should load a saved file and check that IsChanges is false, then edit one row and check that it turns true.